The EDE-to-XML output has two faults, and the tests fail to catch them. A file routed to IA15A gets an IA15A root, but its header message type says ID15A. Goods items with an ordinary packing code never get a number of packages. The only codes that do get one are the bulk and unpacked codes, which should never have it. Both should be corrected. The message type must always match the message being sent, and the package count must appear wherever the packing code allows it. The tests should also check the item-level exporter that the 515A and ID15A files carry.

The route test takes a messageType parameter next to the root name. For ede_ia15a.txt it expects root IA15A but MesTypMES20 ID15A, so the test currently pins a mislabel. The cause is in the IA15A writer, which hard-codes rowMsg.MessageType = "ID15A" on the message row. That is probably a leftover from copying the ID15A route. The header type should be IA15A there.

The missing package count comes from AllowNumberOfPackages. Its Select Case lists VQ, VG, VL, VY, VR, VO, NE, NF and NG in an empty case, and that case falls through to Return True. Every other code hits Case Else and returns False. The logic is inverted: the listed bulk and unpacked codes are exactly the ones that should not carry a package count. I will make the listed case return False and remove Case Else, so everything else reaches Return True. AllowNumberOfPieces is a separate check. After this fix, one Quantity can fill NumberOfPackages, NumberOfPieces, or neither, and the comment at the call site should say so.

In the test, I could just change the ID15A value in the IA15A InlineData row. The parameter would still be redundant, though, because the header type should always equal the root. I will assert MesTypMES20 against root and drop the parameter. That keeps any future route from drifting silently, and it frees the slot for something worth checking per file.

That slot goes to the item exporter. The 515A and ID15A fixtures give their item its own consignor through special mention 00200. The EA15A and IA15A fixtures do not. I will concatenate TINCO259 and CouCO225 from each TRACONCO2 with a space between them. This gives "GR111222333 GR" for the first two and an empty string when no element is present. The loader leaves that exporter's country unset, yet the output carries GR. I will note this in the comment above the theory so the expected value does not look like a typo, and I still need to check where the country gets filled.

The test will also pin NumOfPacGS24 as "2" on the item's PACGS2, which proves the packing-code fix reaches the XML. The fixture's code must not be in the excluded list for this to work. The existing assertions on marks, tax, itinerary count and representative stay as they are, so one theory covers all four routes.